The exported DXF gets its view-centre and view-size header variables placed straight after the HEADER name, ahead of $ACADVER. Some DXF readers expect $ACADVER first and may reject or misread the file. The zoom variables should come after $ACADVER and its value, and be written in the same style as the rest of the file.

Right now the method finds the line reading HEADER and inserts $VIEWCTR and $VIEWSIZE, with their group codes, directly after it. That makes them the first header variables, in front of $ACADVER. $ACADVER is normally the first variable in the header, and a reader may check the version before anything else, so this order is probably the cause of the trouble. I want to find the $ACADVER line instead and start two lines later, so the new pairs land after its value line. If the file has no $ACADVER, I fall back to HEADER as before, and the existing return when neither is found stays. The group codes are currently padded ("  9", " 10"). I plan to write them as bare codes ("9", "10", "20", "40"), probably to match how the rest of the file is written and to help any reader that compares lines exactly.

One edge case: if $ACADVER were the last line, the insert position would be past the end of the list. That is not realistic for a valid file, but it is worth knowing about. A test should write a polyline, call this method, and check that $ACADVER and its value still come first in the header. $VIEWCTR and $VIEWSIZE should follow with centre and size values formatted in invariant culture. A second test should cover a file without $ACADVER.